When no client is attached to the playout host, a client that connects and leaves at once (the desktop launcher's probe) can leave the pipe unable to serve the next client. The host should keep serving the real client that follows, repeatedly, without stalling.

The only edit here is in the host start test, but it pins down behaviour of the host's pipe listener. The desktop launcher probes by opening a NamedPipeClientStream against the host's pipe and dropping it right away. Then the real PlayoutHostClient connects. If the host treats the probe as its session, or fails to get back to listening after a connection that closes before any handshake, the real client's ConnectAsync stalls. The actual fix to the listener loop lives elsewhere in the project and still needs a look.

For the test, I extend the existing start test. After the first client is disposed, so none is attached, I loop 20 times. Each pass opens a raw probe with a 5000 ms connect timeout and disposes it, then connects a fresh PlayoutHostClient with a 30-second allowance. Repeating the pass catches timing-dependent races, not just a single lucky ordering. The existing shutdown cancel still follows.